In report filter form 11, the chart-building code and the "open report link" action point at a grid view called Gv_Main. That is not the grid view the form actually holds and displays, which is GridView1. Because of this, the "no data to chart" checks, the chart rows and the KPI/period lookup for the link all act on the wrong grid. I want both features to work against the grid the user sees. The chart should build from its four rows, and the link should open for the focused cell.

BuildDetailReport first checks that the view's DataSource is set and that DataRowCount is exactly 4. If either check fails, it shows the timed "no data" alert. Otherwise it reads rows 0 to 3 through GetRow as DataRowView and skips any that come back Nothing. OpenReportUrl takes the focused display text and the KPIId of the focused data row. It also takes the focused column's Name with "Col" stripped, and parses a period number when the rest starts with "a". All of this goes through Gv_Main. The view the form declares and shows is GridView1, so these paths look at the wrong object. I suspect this is the same naming drift the sibling forms are fixing for their own grid and control fields.

I could declare a Gv_Main field or property that returns GridView1, or rename the designer field to Gv_Main. Either would keep the old name, but each adds an alias or touches designer code and event wiring. Pointing the code at GridView1 directly is the smallest change that stays consistent with the rest of the form.

Behaviour should otherwise stay the same, provided GridView1 carries the same columns: a KPIId field and column names prefixed "Col". That still needs a check against the layout. With no focused row, GetDataRow gives Nothing and indexing it throws. That sits inside the Try, so what happens next depends on its Catch. I also need to search the other partial class files for any leftover Gv_Main references. A test should confirm three things: the alert fires for zero or non-four row counts, the chart fills from exactly four rows, and a focused "a…" column gives the right KPIId and period.